When Fortumo is enabled, the store shows a Fortumo button, but nothing confirms what happens when carrier billing declines the purchase. The player should see the generic "purchase failed" error, and their coin balance must stay exactly as it was. The store's purchase call for this button should hand the purchase and its result to the store controller, which reports them to the player.

In PopupStore, the purchase call passes a callback that closes the popup on success. I will add a trailing null argument so the store controller (PaymentSystemExt) shows the purchase and its result, rather than the popup doing that itself. I still need to check the controller's signature and other callers to confirm that null is what it expects for "no extra handler". Routing through the controller probably keeps failure reporting in one place, so the popup does not grow its own error path.

The test in the store test class sets State.Fortumo under State.Sync, logs in with the store, and requests coin packs. It checks that ButtonBuyFortumo is active and touches it. It then waits for the popup error text to equal Locales' "PopupError.PurchaseGenericFailed" and asserts that account.Coins is still 5000, reading it under the lock. That pins down both sides of a decline: the player is told, and nothing is credited.